When a localized string holds more than one multi-choice group, such as "{a|b} and {c|d}", the whole stretch from the first "{" to the last "}" is treated as one group. The options then come out wrong, e.g. "b} and {c". Each braced group should be handled on its own.

MULTI_TEXT_SEARCHER is currently the pattern `{.*}`. Because `.*` is greedy, a string with two choice groups matches once, from the first opening brace to the last closing brace. Splitting that inner text on "|" gives "a", "b} and {c", "d". The doc comment on the field even describes this as the behaviour. The fix is to make the quantifier lazy, `{.*?}`. Then each match stops at the nearest closing brace, and "{a|b} and {c|d}" gives two spans whose inner texts split into "a","b" and "c","d". I considered a negated class like `{[^}]*}`. It would behave the same here, but the lazy form is the smallest change. I'll also rewrite the comment so it no longer documents the greedy result.

Some edge cases need a look. Nested braces will still pair an outer "{" with the first inner "}", which is likely acceptable since nesting probably isn't supported. Empty groups "{}" still match. I should also check that the code using this regex loops over all matches rather than only the first, and that KEY_SEARCHER placeholders don't collide with it. A test should pin down that "{a|b} and {c|d}" yields two separate groups with the correct options, and that a single group still works.